The public method on AssemblySearch that builds the assembly table is spelled GetAssembliyList. The form that fills the grid uses that spelling, and so does its test, and the same "assembliy" typo repeats in the local DataView and parameter names used for filtering. The misspelling makes the API hard to find and looks careless to anyone reading or calling it. Please correct the method name to GetAssemblyList and tidy the matching local names so the spelling is consistent. Grid loading, filtering and the existing test should behave exactly as before.

Right now the form's grid load path creates an AssemblySearch and calls GetAssembliyList with the two GAC directories, then binds the DefaultView of the returned DataTable. Filtering works on the grid's current DataSource, cast to a DataView held in a local named assembliyInfos. SetSearchFilter takes a parameter with the same misspelled name and builds a RowFilter from the name and key text boxes. It adds directory-prefix exclusions for unchecked CLR generations, and FilterAssemblies then adds an optional clause for selected rows only.

Nothing is functionally broken. The trouble is that the public method name is misspelled, so anyone searching for "GetAssemblyList" won't find it. The typo also spread into the local identifiers in the form. Because the method is public, renaming it is a breaking change for callers. Every call site has to be updated in the same change, or the build fails.

I'll rename the method in AssemblySearch and update the one call in the form's load path. The test in the tests project calls it directly, so it needs the same update. I'll also rename the local DataView in FilterAssemblies and the SetSearchFilter parameter to assemblyInfos. These are private and purely cosmetic, but leaving them would keep the typo visible right beside the corrected call. I could keep the old method as an obsolete forwarding wrapper. For an internal tool whose known callers are this form and its test, that adds clutter with no benefit, so I'll do a straight rename. I should still search the whole solution for any other "Assembliy" uses before finishing.

There is a related misspelling, "Assmebly", in Constants.grdColAssmeblyName. The test's Select filter uses "AssmeblyName" as a literal, which suggests it is the actual DataTable column name, not just an identifier. Renaming it would change the table schema and every filter string that names that column. That is a different kind of change than an identifier rename, so I'll keep it out of this one.

No behaviour changes, so the filter strings, the escaping in EscapeFilterValue and the binding calls stay character-for-character the same apart from the variable name. The existing test is enough to pin this down. It should compile against GetAssemblyList and still find four rows, with the Alpha lookup succeeding as before. A successful build of both projects confirms that no call site was missed.